When a study (skill learn) is started from the college, the college UI reacts to the server's reply and checks whether a skill is still being learned. At that moment `CollegeMgr.LearningId` is not yet updated, so the form wrongly tells the player the study has "finished". The in-progress study must already be visible to callbacks as the study reply is delivered, and a test should guard this.

The city test now sends `BUILDING_OP_STUDY` through `Operate`, checks that `iRet` is 0, and only then reads `college.LearningId` and expects 1. That passes even when the manager is updated after the per-request callback runs. `CollegeForm.OnBuildOPRes` reads `LearningId` inside that reply callback, probably sees 0, and shows the "finished" tip. The likely cause is ordering: the per-request callback fires before the building-operation response updates `CollegeMgr`. The fix belongs in the response handling, so that college state is applied before the request callback is dispatched. I still need to look at which of those code paths runs first.

The test has to reproduce what the form does, so `Operate` is not enough. I build the `CS_BUILDING_OPERATION_REQ` packet myself with `ssProtocolUtility.BuildCSPKG`, fill it with the same `learn` delegate, and send it with `SSNetwork.SendCSMsg`. Its callback captures `college.LearningId` at the moment the reply arrives. Then I pump with `EngineLoop.RunUntil` until the captured value is 1, with a 300 limit. If the ordering is wrong, the captured value stays 0 and the wait fails. The fast-study steps after this stay as they are, and they still confirm that the skill level reaches 1 and that `LearningId` goes back to 0.